The word and speech-event model types, the clipboard payload used by paste, and the custom-data helpers for word lists all reach into the main arranger WPF user control to get localised strings. The speech event item also stores its track colour as a WPF brush. As a result, these classes cannot be loaded, reused or tested without the UI layer. The model side should stand on its own, free of the control and of WPF types. Menu captions, undo-block names and the displayed track colours must look and behave exactly as they do now.

Today each word item sets its menu captions (split, delete, select paragraph, cut, copy, paste) through ArrangersUserControl.LRZ. PerformPaste and the split operation name their UndoBlock with the same lookup ("Undo.Message.Paste", "Undo.Message.Split"). The reset and set helpers for custom data do the same with "Undo.Message.Reset" and "Undo.Message.Set". SpeechEventItem.TrackColor is typed as SolidColorBrush. Because of these, code that only describes words, events and timeline edits depends on the user control class and on System.Windows.Media. That dependency is the thing I want to break.

For localisation, I'll route every one of these calls through a lookup that isn't the control. I'll call it Arrangers.LRZ, with the same keys, so the strings stay identical. The doc comment says captions are resolved once per word item, so a language change does not reach existing items. That stays as it is; I'm only changing where the lookup lives. View classes such as ScriptEventControl keep calling ArrangersUserControl.LRZ for their own button texts. That's acceptable because they belong to the UI. Whether the control's LRZ should forward to the new lookup still needs a look, so the two can't drift apart.

For the colour, I could invent a neutral colour struct plus a converter. That would mean touching the XAML bindings and every producer. Instead I'll type TrackColor as object, with a comment that it holds a SolidColorBrush. WPF bindings resolve the value at runtime, so the views still get a brush. SpeechEventControl.AddSpeechEvent keeps passing the SolidColorBrush it already receives. Any code that reads TrackColor as a brush now needs an explicit cast. I still need to search the project for such readers, since the compiler will flag them.

Tests should pin down a few things. The six menu captions and the four undo names must resolve to the same text as before for the current language. A SpeechEventItem and its word items must be constructible without an ArrangersUserControl instance existing. A brush assigned to TrackColor must come back as the same SolidColorBrush instance that the event list's border binding uses.